When one of the stored settings for the update report interval, the update report timeout, the domain sync user timeout or the Redis port is missing or unusable, its getter falls back to a meaningless value, probably zero. I want these to fall back to working defaults instead: 60 for the interval and the two timeouts, and 6379 for the Redis port. Services should keep running when a value is bad.

Each of these getters has an else branch that assigns the local it tried to read (interval, timeout or port) back through the property setter, then returns the cached backing field. If that branch is reached because the stored text did not parse, the local is probably whatever the failed parse left in it, most likely 0. The setter probably persists it, so the bad value keeps coming back and a zero interval, zero timeout or port 0 gets used. I still need to check the exact condition that leads to each else branch.

The fix is to assign a real default in that branch: 60 for UpdateReportInterval, UpdateReportTimeout and DomainSyncUserTimeout, and 6379 for RedisPort. I am keeping the literals inline to match the existing style rather than adding shared constants, and I am not touching the setters. Other getters in this class may follow the same pattern and still need a look. A test should give each setting an unparsable or empty value and check that the getter returns 60 or 6379, and that a second read returns the same value.